The view scripts for the rooms each give a different local name to the same handler arguments. In one view the number parsed from argumentArr[0] is iTemp. In others it is num, iNum, number or intNum, and the second string is strArg, name, type or something else. Because of this, you cannot tell at a glance that the comment handlers, the zoom start and end handlers, item pickup and the lock dial input all pass the same kind of value in every view. We want these locals renamed to one consistent, meaningful scheme across the views, with no change in behaviour.

In this view, every handler that takes a string array parses argumentArr[0] into a local called iTemp. That covers comment, zoomStartClick, the double-zoom start, zoomEndClick and the second close handler, and inputBlueBoxNumber also uses it. itemGet declares its own iTemp too. The value means different things depending on where it is. In the zoom handlers it is the item number that goes to baseZoomStartClick and baseZoomEndClick. When it is 0, zoomStartClick is being called internally and plays no bgmZoom. In zoomEndClick it also goes to chgItemChoiceBg. In itemGet it is the inventory slot: 0 for the Gallery cards, and itemGetNo() for everything else. That slot then goes to baseItemGet, setPPItemIcon, itemIconPosition and itemIconGbmChange. In inputBlueBoxNumber it picks which dial panel the switch statement steps, and the string is the direction.

Other views are getting the same treatment so the names line up across the project. So I follow the scheme they use. In the comment handlers the number becomes iNowViewNo. In the zoom handlers and itemGet it becomes itemNo. In the dial handler it becomes iDialNo, with the direction string as upDown. I keep strArg in the zoom handlers. It already reads well enough, and widening the rename would only make the change harder to review. I considered one generic rename for all of them, but that would repeat the problem iTemp has now: it would hide that the dial index and the view number are different from an item slot.

The risk is a missed occurrence. iTemp is declared separately in each method, so a stray use left behind will not compile, and I don't need to hunt for shadowing. itemGet is the long one. Its itemNo is used in every item branch: Driver, Bin, KeyYellow, KeyTeacup, StepLadder and KeyRose. It also has to reach the itemIconPosition and itemIconGbmChange calls further down. In the second close handler, iTemp is parsed but appears unused after that. Renaming it changes nothing, and I leave the parse where it is.

While I'm in the KeyRose branch, I'm also folding the temporary goIconKeyRoseSprite into one chained call. It does FindChild("Img") and then GetComponent<UISprite>(), and sets spriteName to "itemIcon_KeyRose". It is the same lookup and assignment, with one less local. The StepLadder branch keeps its separate sprite variable. It uses that variable in more than one place, so folding it would not help there.

Ordering has to stay exactly as it is. In the Driver branch, PlayerPrefs iGimmickNo3 and the icon slot are written before zoomStartClick is called with "0" and "GateSwitch". That call reopens the close-up silently. I change only the variable names and fold the one KeyRose sprite local, so the order of the writes, the sounds and the Destroy and SetActive calls stays the same. The whole change is meant to leave behaviour alone.

There is no logic to test. What a check should lock in is that nothing moved. Tapping a close-up still plays the zoom sound, and an internal "0" call still stays silent. Picking up each item still puts its icon in the slot itemGetNo returns, while the Gallery cards take slot 0 and play the card sound. The rose key icon still shows itemIcon_KeyRose. The blue box dials still step the right panel in the direction given. A successful build plus a short playthrough of this room should cover it.